The PAF-ECF test helper fills the program's global module fields by hand, setting empresa, ecf, config, loja, signing and web-service objects one by one. That copy can drift from how the program really starts. Tests should load the globals the same way the application does, so they exercise real startup state.

Right now `Programa` in PafEcfTests does several things before creating `frmPrincipal`. It sets `tpambnfce` in `config`, then reflects into `NFCeTaltatix.ModuleNFCe`. It builds an `empresaBLL` company and selects a certificate with `AssinaturaDigital`, asserting that the selection succeeds. It then writes `empresaGlobal`, `ecfGlobal`, `configGlobal`, `lojaglobal`, `assinar` and `WSNFCe` through `GetField().SetValue`. FerramentasTests has its own different copy, and PrincipalTests already invokes the private static `MyApplication.CarregarGlobais` directly. So there are three ways of doing the same setup.

I'll put one shared helper in the `Telas` module. It invokes `MyApplication.CarregarGlobais` and returns `empresaGlobal`, and all three test classes use it. The config `UPDATE` still runs before the call, so the startup routine should read the new `tpambnfce`. I lose the explicit `Assert.True` on certificate selection. I need to check whether `CarregarGlobais` sets `ecfGlobal` and `assinar` the way the old code did, and whether it fails loudly without a certificate. The PAF-ECF tests should keep passing for each `tpAmb` value.